An ECU whose Endian is "Lit" still reports IsLit as false when Endian is filled in after the object is created. Also, once loading its variant fails, later calls return a broken cached variant instead of retrying. Both should reflect the real current state.

Right now the ECU constructor sets the readonly IsLit field from Endian. Endian is probably filled in by a deserializer or initializer after construction, so at that moment it is still empty and IsLit is frozen at false for every ECU. Computing IsLit on each read from Endian == "Lit" fixes this without relying on construction order. I prefer that over a setter hook on Endian, and it lets the constructor go away entirely. Any code that writes IsLit, or relies on it being a field, still needs a look.

The variant getter caches _variant. Judging by the catch blocks, _variant is probably assigned before the copy and InitCache finish, so a throw leaves a half-built variant that later calls return as if it were valid. I reset _variant to null in both catch paths: the InvalidDataEntryException rethrow and the generic one wrapped as E4. I keep the existing error-code behaviour unchanged. Tests should pin two things. IsLit must be true when Endian is set to "Lit" after construction. A failed load must be rebuilt on the next call, not served from the cache.